The dictionary helper's API is being reworked: dictionary codes are probably no longer plain string constants, and some lookups now work on a helper obtained for a given date. After that rework, this class no longer builds where it picks budget paragraphs and financing sources from the task type's dictionary code. Expenditure task types must still get expenditure paragraphs and financing, income task types must still get income ones, and every other type must still get the full lists.

Both the paragraph property and the financing property find the meta-dictionary behind `this.Typ` through `SlownikHelper`. They read its `NameFactory.ad_MetaSlownik.Kod` column as a string and switch on it. The case labels are `SlownikHelper.Kod.typyZadanWydatkowych` and `SlownikHelper.Kod.typyZadanDochodowych`. If `Kod` becomes an enum, which is probably what the helper rework does, those labels are no longer string constants. They cannot match a string switch, so the build fails.

I could parse the stored code into the enum with `Enum.TryParse` and switch on the enum. That adds failure handling, and it raises a question about case sensitivity that the current code never had. Writing `ToString()` in a case label is not allowed, because labels must be constants. `nameof` on the enum member gives a compile-time constant string equal to the member's name. So the switch stays a string switch and the matching stays exactly as it is now. This only holds if the codes stored in the meta-dictionary match the member names character for character. I should check that, because a rename in the enum would then silently send types to the default branch. Unknown codes still fall through to the default, which returns the full paragraph and financing lists.

Other callers also have to follow the new helper API. `PodajSlownik` now returns a dictionary instead of filling one that is passed in. `PodajKopieSlownika` is called on an instance created for the wanted date instead of taking the date as an argument. A test should pin down three cases for both properties: an expenditure type gives the expenditure lists, an income type gives the income lists, and any other type gives the full lists.